In the printer generator, the backing field for the IpAddress property is called strIpAddr, even though it holds an IPAddress and not a string. The regex inside IsValidateIP is just called ex. Both names mislead anyone reading the IP validation path, and the misleading field name sits right next to the real string parameter strIpAddress. I want these names to say what they hold, and I want the same naming in the dummy generator that mirrors this class. Behavior must stay exactly as it is today.

Today PrinterGenerator keeps the IpAddress property in a private IPAddress field named strIpAddr. The validation method calls IPAddress.TryParse with that field as the out target, so the field is overwritten even when parsing fails. If the result is an IPv4 address, the method also runs IsValidateIP on the original string. That check uses a local Regex called ex. The "str" prefix is simply wrong for the field's type, and it nearly collides with the strIpAddress parameter. The name ex is one people usually read as an exception, and the surrounding code also uses ex for caught exceptions.

I'll rename the field to ipAddress and the regex local to ipv4Pattern. I'm keeping the out-parameter pattern rather than parsing into a local and then assigning. That alternative would change what happens on a failed parse, and the existing comment about a failed parse still overwriting IpAddress describes current behavior that this cleanup must not alter. The regex text, the null/empty guard and the InterNetwork check all stay identical. The public surface, meaning the IpAddress property, IsValidateIP and Generate, keeps its names, so no caller should need to change.

DummyPrinterGenerator duplicates this class and has the same strIpAddr and ex names, so it gets the same renames to keep the two in step. Other vague names in the model layer are being cleaned up at the same time, but they are independent. Existing tests should pass unchanged. Useful tests would pin down that a failed parse still replaces IpAddress, that "0.1.2.3" is rejected by the pattern, and that an empty string fails.